The "date" field on this report data contract, field id 3076014, is stored as a ulong but is described to the message layer as TIME. The field definition and the stored value therefore disagree. The message layer may treat the value as a time type when the property only takes a ulong. The "date" field should be described as an unsigned long in both per-field lookup and the full field list, and the property docs should match. Sibling contracts are getting the same alignment of their declared types with their stored types.

Right now the "date" property is a ulong, and its doc comment says it is declared as TIME to the message layer. Both getFieldDef for id 3076014 and getAllFields return an Fdef with PrimitiveType.TIME. Any serializer or setter that trusts the Fdef would probably produce or expect a time value instead of a ulong. If setFieldValue casts to ulong, that could fail, though I still need to check it. The doc comment on getFieldDef also says these types must agree with getAllFields, so both places have to change together.

I will switch both Fdef entries to PrimitiveType.ULong. I will not change the property's storage type to a time type. The property's unit is not fixed here, so turning it into a time type would impose meaning the contract doesn't have. It would also break callers that use the ulong. Describing the field as what it actually holds is the smaller and more honest fix. It matches the other contracts, where "time" moves from DATETIME to Long and totalDataWritten and totalAppSize move from UInt64 to Long. I will also drop the TIME wording from the property summary and from the getFieldDef summary. The OBJECT entries for mediaMgmt, configuration and jobs stay as they are.

A test should check two things. getFieldDef(3076014) should return a "date" Fdef typed ULong. The matching entry in getAllFields should have the same name, type, id and flags. A round trip of a large ulong through the message layer should keep its value. Anything else that switches on TIME for this field probably needs a look too.